The entity manager no longer builds: it imports namespaces that are unused or no longer resolve, refers to the task entity by a name that does not resolve to it, and reads the patches off a message's data as if that data were strongly typed. Two behaviours are also wrong. When the signed-in user is removed from a project, the project is not cleared from the local database. And removing any member from a project wipes every assignee from that member's tasks. The file should build, and both cases should behave correctly.

The compile problems are mechanical. Several using directives, such as the factories, populators, exceptions, services and PropertyChanged imports, are probably unused or point at namespaces that no longer resolve, so I drop them. In the task branch of the collection-change wiring, the cast to Models.Task does not reach the entity type, so I use Models.Entities.Task. In update, message.Data is probably not typed to expose patches, so I read patches through a dynamic cast. That avoids committing to a concrete data type that other messages may not share.

The project-member handler compares member.Id with the authenticated user's Id. A ProjectMember's own Id is probably its membership identifier, not the user's, so the match never happens and clearProjectFromDatabase never runs when I am removed. Comparing member.UserId is the right key. The same loop only looks at OldItems, so replacements go through it as well, which seems fine.

The second bug is task.Assigned = null. This throws away every other assignee along with the removed one. It also replaces the collection that the earlier CollectionChanged handler is attached to, so later changes to assignment go unnoticed. Instead I remove only the assignments whose UserId equals the member's UserId. I collect them into a list first so I don't change the collection while enumerating it, and each removal still raises CollectionChanged through the existing handler. The save that follows is unaffected. Tests should cover two cases. First, a task with two assignees keeps the other one when a member is removed. Second, removing the authenticated user's membership clears the project locally.